The advanced search pitch comes up with blank, unlabelled slots that don't match the titles the backend knows. Searching by position needs one clickable spot per backend position, from GK through ST, each labelled with its name. It should be in place when the host session starts, before any deeplink is handled.

The HostSession constructor looks up Game and UIManager on Root, creates the UnityDeeplinks object and fires onDeeplink if a link was passed. It never touches the advanced search pitch. So AdvancedSearchParameterContentPositions keeps whatever pitchPositions its prefab carries, and those are blank slots with no name. I'll add a static step, run just before the deeplinks are set up, that loads the prefab from Resources under UI/Widgets/AdvancedSearch. It destroys each blank slot's parent with DestroyImmediate. Then it builds one AdvancedSearchPitchPosition per title in the fixed list GK SW DC DL DR WBL WBR DMC MC ML MR AMC AML AMR ST. Each one gets its PositionName set and a TextMeshProUGUI label parented under its Button, found with includeInactive.

I'm editing the loaded prefab asset itself rather than a scene instance, so every later instantiation gets the labelled pitch. This assumes the AdvancedSearchPitchPosition resource exists and contains a Button. The file probably also needs using directives for Linq, TMPro and UnityEngine.UI, which I still need to check. A test should check that pitchPositions ends up with exactly those fifteen names in that order, each with a label text equal to its name.